Running the converter on a single input file (-f with one CSV) does not produce output, because the query has nothing to join and ends up with an empty FROM. It should simply read that one file and convert each record. Other failures need fixing too. A record whose pack fails should not leak values into the next record. The process should not crash when no document exists yet. Logs should be closed even when an early step, such as loading the template, fails.

The FROM clause is built by appending a JOIN for every file after the first. With only one file that loop adds nothing, so sqlFrom stays empty and the query then gets " ORDER BY [1].KEY1_1" with no table in front of it. I could special-case the whole query-building block. It is simpler to fall back to the first file's tag, _fileTags[1], when sqlFrom is still empty, and keep the shared ORDER BY. A test with one file of two records, given out of key order, should produce two output files, and the A1 record should carry its own claimAmount of 9000.

In the per-record catch, the shared pack from cdaHandler.GetPrnDataPack() is not cleared. A failed record's half-filled values can therefore carry into the next record, so I clean it there. After the catch, XmlDocument.GetError() is called with no null check, even though the catch itself checks XmlDocument for null. I guard it the same way. Finally, a failure before the inner finally, such as a missing template, leaves _procLogStream and the error log open. Closing them in the outer finally covers that. I should check that closing twice is harmless for both of them, since the inner finally probably closes them too.